The page-load-timing template builder and the shared path/cookie helpers it calls are hard to read. The helper methods have one- or two-letter names, and one name covers both joining a folder with a file name and hashing a request cookie. The three template-key fields in the builder are named "header", "body" and "fallback", which does not match how they are used: the "body" key feeds the head output and the "fallback" key is the normal body script. I want these named for what they do, with no change to the HTML or script the builder produces.

Today the builder resolves the session and user IDs through `PathHelper.b` when no explicit ID is given but a cookie name is. It reads two hashed cookie values through `PathHelper.jk(httpRequest, ...)`, with a null first value becoming an empty string and a null second value becoming another looked-up string. It then fills three templates whose keys sit in the static fields `headerTemplateKey`, `bodyTemplateKey` and `fallbackTemplateKey`, all set in the static constructor from `RuleEngineResult.f`. Nothing here is broken. The cost is that the names tell a reader nothing, and some of them point the wrong way.

The worst case is `jk`. In `PathHelper` it is overloaded: `jk(string, string)` is a `Path.Combine` wrapper, and `jk(HttpRequest, string)` returns the hex MD5 of a cookie value. The builder relies on overload resolution, with an `HttpRequest` first argument, to land on the hash version. That is correct, but a reader has to check the argument types to know whether a call touches the file system or a cookie. `c` also already has a readable alias, `NormalizeFolder`, that just forwards to it, so the helper currently has two names for one thing. I am giving every helper a single descriptive name: a cookie-value getter, a cookie-hash getter, a path combiner and `NormalizeFolder` itself, with the forwarding alias dropped. Keeping the old names as aliases would be the least work, but it keeps the confusing overload alive.

The template fields get the same treatment. `bodyTemplateKey` is looked up inside the head builder and filled with the two hash values and the escaped user ID, so it is really the closing part of the head block. `fallbackTemplateKey` is what the body builder returns whenever the browser is supported, so it is the body script, not a fallback. That lines up with the `bodyScript` name the public generator uses. `headerTemplateKey` is used by the head builder and by `BuildPltBodySupport`, each time filled with the cookie domain. It is probably the opening fragment of the head block, so it becomes the head-open key. The static constructor keeps assigning the same `RuleEngineResult.f` values in the same order, so each renamed field holds exactly what the old one did.

This is a pure rename across several files. Every caller of `PathHelper.b`, `c` and both `jk` overloads has to move in the same step, because the old names go away. That includes the timing URL builder in `NumberFormatCache`, the public PLT generator, `DiagnosticLog`, `RegistryScanner` and the config loader's settings-file path. I still need a project-wide search for anything else that calls these helpers. Anything still using the old names will then fail to compile rather than quietly bind to something else, which is what I want.

Behaviour must not move. Null checks on the cookie lookups, the empty-string defaults, `StripUnsafe` and `EscapeScript` on the substituted values, and the `IsSupportedBrowser` gate in the body builder all stay as they are. I am only changing which identifier each value is reached through.

For tests, the useful check is that the head, body and body-support output for a fixed request and set of options is byte-for-byte the same before and after. I would cover a request with the session and user cookies present, one with them absent (so the IDs stay null), and one with no hash cookies (so the defaults apply). A separate check that the cookie-hash helper still returns null for a missing cookie, and the hex hash otherwise, pins down the renamed helper.